The distance marker picker uses local names that mislead readers. The marker component, the marker collection and the loop variable in the tree-building code are all named as if they held marker types ("mkType", "mkTypeCol"), but they hold actual distance markers. The same copy-paste naming runs through the sibling roadway popups. I want the local variables renamed to say what they hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly the same, including the component-list IDs the page uses and the tree nodes it produces.

In the setup that adds components to CompList, this popup creates an IDistanceMarker and an IDistanceMarkerCollection. It stores them in locals called mkTypeBO and mkTypeCol, under the IDs bo_mkType and bo_mkTypeCol. Later, the tree-filling code creates another IDistanceMarkerCollection, sets its DistMarkTypeKey from DMTypeKey, loads it, and loops over it with a variable called mkType. Each item in that loop is a single marker. It supplies DistanceMarkerKey for the node ID "DistanceMarker.<key>" and Name for the label, and markers with an empty Name are skipped. The "type" in these names is wrong, because the filter is the type and the items are markers. The names look copied from a marking-type popup.

I'll rename the locals to markerBO, markerCol and marker. I am leaving the bo_mkType and bo_mkTypeCol IDs alone. They are keys in CompList, and other code probably looks components up through them, so renaming them is a wider change that needs its own check of every GetByID and Remove call. Changing only the locals keeps the risk at zero. The DistMarkTypeKey property and the string literals passed to NewComponent also stay as they are. The same kind of cleanup is going into the ROWP, lane type and other roadway popups, so the naming matches across the family.

There are no real edge cases, since every rename stays inside one method. I only need to make sure the new markerCol in the setup method and the one in the tree method don't clash with anything else in scope. A test can't tell a rename apart from the old code. The useful check is that the project compiles and the picker tree still lists the same named markers with the same node IDs and the same leaf context-menu commands.